When you set up your first motorised vehicle at first launch, onboarding asks only for the vehicle type and then the name. It never asks for the fuel or for environmental stickers. Those choices affect which zones and markers apply to the vehicle. Onboarding should let the user pick fuel and stickers before naming the vehicle, with the option to go back or skip ahead.

Right now OnboardingActivity has three steps, held in an array: start, vehicle type, name. Picking a vehicle type jumps straight to step 2, the name step. This generated resource class is where the view IDs come from. Before the layouts for a fuel step and a sticker step can be wired up, it needs the new IDs: the two step containers, their title texts, the fuel list, the sticker-group list, and back and next buttons. The aapt values continue from edit_gueltigbis, the last existing ID. The layout XML has to declare the same names.

In the activity, the fixed ZeigeSchritt(2) becomes a computed next step, probably so non-motorised vehicles skip the new steps. Both new steps reuse one pair of button IDs, looked up inside each step view. The tests need updating. The existing marker test now needs two taps on weiter to get past the new steps. The existing onboarding test should pick Diesel and a green sticker, then check that the detail screen shows "Kraftstoffart: Diesel" and that the map marker colour changes.